The reporting restriction code, which adds a user's specialty and site permissions to a report query, builds wrong or broken SQL in common cases. If the query ends with an order by, the conditions land after it. If the existing where clause does not end in a closing parenthesis, a second where is added. If the existing conditions or the permission lists use OR, operator precedence lets rows past the restrictions. Every report query should come back as valid SQL that returns only rows the user may see, with any trailing ordering kept.

Right now the clause insertion finds the existing where clause with a pattern that runs from the first "where" to the last closing parenthesis in the query. It trims that parenthesis and splices the new conditions in before it. That only works when the user's where clause is fully wrapped in parentheses and is the last thing in the statement. A query like "... where a = 1 or b = 2" does not match, so it gets a second " where (...)". A query that ends in "order by x" either gets the conditions after the ordering or is spliced at a parenthesis somewhere earlier. Even when the splice lands in the right place, nothing groups the original conditions, so an OR among them can outrank the AND we add.

I will split any trailing order by off the query first. The pattern is whitespace, "order", whitespace, "by", whitespace, then anything without parentheses up to the end. Then I match the where clause to the end of the remaining body and rebuild it as "where (" plus the old conditions plus ")", followed by firstHalfChars, the new clause, lastChar, and the order by put back on. Wrapping the whole existing condition is simpler and more reliable than looking for a closing parenthesis to trim. When there is no where, the body gets " where (clause)" with the order by after it. Some cases still need a look. The match is case-sensitive. It takes the first "where", which could sit inside a subquery or an identifier. An order by containing parentheses will not be split off.

The same precedence problem exists in the permission lists. The specialty conditions and the site conditions are each built as a series of alternatives, so I wrap each list in parentheses when it is non-empty. An empty list keeps a count of zero, so the no-permissions path behaves as before. The other restriction helper has the same where and order by logic, and I will change it the same way.

Tests should cover a query with no where, a where ending in a parenthesis, a where with a bare OR, a trailing order by with and without a where, and several specialties combined with several sites. Each test should check that the output parses and that the added conditions apply to every branch.